The payment-complement email code in this ERP form has collected dead code that makes it harder to read than it needs to be. The send routine copies the client configuration into a second throwaway object before using it. The HTML builder guards the table header with a flag that is always true. The grid row-style handler assigns a text colour that is overwritten on the next line. I want these leftovers gone so the code says plainly what it does. Sending behaviour, the generated HTML and the row colouring must stay exactly as they are now.

In the send routine, `clientconfig` comes from `objConfigConsigna.GetConfig()`. Next to it a second `CLS_EstuderConfigurationInfo` named `configI` is created with `new` and never used in that form. Later the code does `configI = clientconfig`, and only then reads `SmtpServer`, `SmtpPort`, `SmtpLogin`, `SmtpPass` and `SmtpSSL` from `configI` for `CLS_Email.SendEmailMessage`. That `new` is wasted: it is replaced by a plain reference copy before anything reads from it. I plan to pass `clientconfig` straight to the call and delete `configI`. Nothing in the lines I read shows `clientconfig` being reassigned between the `GetConfig()` call and the send, so both names hold the same object and the values sent do not change.

I am careful with the argument order. The SMTP login is also passed as the sender address, and `Template.Subject` appears twice, once before `lstCorreoReceptor` and once after it. The existing comment records that on purpose. I keep the same order exactly and only swap the variable name. `InsertarCorreosErroresyExistosos(row, true, "Correo Enviado")` still runs only after the send returns without throwing.

In the HTML builder, `siguiente` is set to true, tested once, and then set to false inside the block. There is no loop around it, so the header is always written exactly once per call. The other option would be to keep the flag in case it is meant to control repeated headers later. But it is a local reset on every call, so it can never do that. I will delete the flag and the `if`, and write the header lines unconditionally in the same place: after `dtDetalle.Select` and before the `foreach`. The comment about the header goes with them and still holds. A payment with no matching detail rows still gets a table containing only the header row, because the header does not depend on `detalle` in any way. The `Select` filter, including its escaping of single quotes in `NoDocumentoPago`, stays as it is.

In the row-style handler, `e.Appearance.ForeColor = ColorStatus` is followed straight away by `e.Appearance.ForeColor = Color.Black`, so only the black assignment takes effect. I will delete the first one. `BackColor` is still set to `ColorStatus`, and the text stays black, as the comment says it should.

No other file needs to change. All of these edits are local and change no signatures. I should still search the form for any other use of `configI` or `siguiente` outside these methods. Both are locals, so there should be none, but I want to confirm before building.

For tests, the most useful check is on the HTML builder. For a payment with several detail rows, and for one with no rows, its output should match character for character what it produced before. Both cases should contain exactly one header row with the same column order and widths. For the send path, a check with a fake or intercepted `SendEmailMessage` should confirm that server, port, login, password, sender and SSL flag all come from `GetConfig()`, and that the row is marked as sent only on success. A quick look at the grid should confirm that status rows still get the status background with black text.